The Szene4 parameters for actor groups G, H and I carry classifications that do not match what they hold. Simple numeric values such as the percent byte, the 0–255 byte and the two-byte unsigned value are tagged as time values. Both temperature values, including the relative one, are tagged as absolute float temperatures. The on/off and up/down choices are tagged as a multi-state switch type. Each of these parameters should be classified by the kind of value it actually holds, following the convention already used for the other product parameters, so that tools reading the database treat them correctly.

Each of these parameter constructors calls Initialize with an address, AddressAttribute.NumericAddress, a size, a range value, a bit position, a default, a ParameterType, the variable, and the text keys. The type choices are inconsistent with the values. The one-byte percent, the one-byte 0–255 and the two-byte unsigned entries all use ParameterType.Time. None of those is a time. Both TempRel and TempAbs use ParameterType.FloatTempAbs, which is wrong for the relative temperature. The group selectors and the switch and blind choices use ParameterType.MultiStateOnOff, even though they are option lists driven by their variables.

The cause seems to be that these definitions were never brought in line with the classification the rest of the database is moving to. In the neighbouring product files, option parameters become ParameterType.ENUM, encoded float values become ParameterType.DPT, pages become V_PAGE, and the address attribute becomes AddressAttribute.None. I apply the same mapping here. The selectors Par_AktorH_Szene4 and Par_AktorI_Szene4, plus the Schalten and Jalousie values, become ENUM. Both temperatures become DPT, since each is a two-byte float whose meaning comes from its variable. The plain numeric values become V_CONST, because they are bounded constants with no special encoding, and the percent scaling already lives in the variable's Factor. I also set the address attribute to None throughout the file so that it matches the pattern elsewhere.

I could add a translation step where these values are read and leave the definitions alone. That would hide the mismatch and leave two vocabularies in use. Fixing the definitions keeps each parameter self-describing. The other files are being corrected the same way, so a lookup layer would be the odd one out. I am not changing every address attribute in the project blindly, though. Pag_Allgemein in another file keeps PDB.AddressAttribute.NoAddress. So the rule is probably per case, and I only set None where the neighbouring definitions of the same kind do.

Everything else in each call stays as it is: the addresses 212, 214, 215, 199 and 198, the sizes, the range values, the bit positions, the defaults, the variables and the text keys. That matters for the shared slots. The group G two-byte values share 212, the group H two-byte values share 214, and the group H one-byte values share 215, with visibility choosing which one is active. Since only the classification changes, the layout in memory is unaffected. For the group selectors, 128 with bit 7 and 64 with bit 6 still pair up as the comments describe. The TempAbs default of 20 still sits inside the −33.5 to 93.5 range that the comments attribute to the variable.

Other code that switches on ParameterType or AddressAttribute probably needs a look. If anything special-cases Time, FloatTempAbs or MultiStateOnOff for display or encoding, it will stop matching these parameters. It would need to handle ENUM, DPT and V_CONST in the same way. The other scene files, and the other Szene numbers if they exist in separate files, most likely need the same treatment to stay consistent.

A test should build each Szene4 G, H and I parameter and check its ParameterType and AddressAttribute against the new mapping. It should also check that address, size, range, bit position and default are unchanged. In particular, it should confirm that TempRel and TempAbs are both DPT, that no numeric value remains typed as Time, and that the shared addresses still resolve to exactly one visible parameter per selector state.